The channel setup in the interprocess helper uses cryptic single-letter locals such as `p` and `t`, so it is hard to tell which is the server formatter provider and which is the channel. I want them renamed so the setup reads clearly, with no change in behaviour.

The setup builds a BinaryClientFormatterSinkProvider named `clientProv` and a server provider named only `p`, with TypeFilterLevel set to Full. It passes both into a TcpChannel named `t`, registers that with ChannelServices, and reads the port from the first ChannelUris entry to set LocalPort. The client provider already has a descriptive name, so `p` and `t` stand out and make the constructor call hard to follow. I rename `p` to `serverProv` to pair with `clientProv`, and `t` to `channel`.

This is a pure rename inside one try block. The properties hashtable is unchanged, while the registration call and the port lookup keep their logic and only pick up the new names. Because the names are locals, nothing outside the method depends on them, though I still need to check the rest of the method for stray uses. No new test is needed beyond confirming the channel still registers and LocalPort is still set.